The calibration status enum's members are getting new names: None, ReadingStable, ReadingUnstable and Skipped become POINT_STATUS_PENDING, POINT_STATUS_STABLE, POINT_STATUS_UNSTABLE and POINT_STATUS_SKIPPED. The calibration border-colour converter still uses the old names, so it no longer builds. It should compile again and keep giving each status its own border colour.

This converter casts the bound value to CalibrationPointStatus and switches on it. Each of the four statuses returns its own resource: BufferPendingBorderColor, BufferStableBorderColor, BufferUnstableBorderColor or BufferSkippedBorderColor. Once the enum members are renamed, the old case labels stop resolving. I only need to relabel the cases with the new names. The resource keys and what happens after the switch stay as they are. I keep the switch rather than turning it into if/else chains like the sibling converters use, because this is a rename and not a rewrite.

The main thing to check is the mapping. None has to become POINT_STATUS_PENDING, since that is the pending colour. The other converters map it the same way, so this one should agree. The view model also used Confirmed and ConfirmedWithIssue, which are being folded into stable and unstable, so this converter probably needs no extra cases. A test should feed in each of the four renamed values and check that it gets the matching border resource.